The UI test suites each carry their own copy of the same small helpers. Every class joins `Ui.Messages` with " / " to build assertion and exception text. CheckoutTests has its own form-waiting helper that duplicates the one in Inscripciones. StudentsTests hand-writes the code that answers the Password dialog. The copies have already begun to drift, and adding a new test class means copying them again. There should be one shared place for the recorded-messages text and the password answer, and every test file should use it, so that failure messages read the same everywhere.

Right now Inscripciones has a `Mensajes()` function that returns `String.Join(" / ", Ui.Messages)`. CheckoutTests and StudentsTests each have a private function with the same body. Program startup and CheckoutTests' `Esperar` also inline that join. CheckoutTests also keeps a private `Esperar(Of T)` that is nearly the same as `Inscripciones.Esperar`. StudentsTests has a private `Clave()` that hooks `Ui.OnShown(Of Password)`, types "admin", clicks Button1, and clicks Button2 if the dialog is still visible. Nothing is wrong with any single copy. The problem is the duplication and how it invites drift.

The messages text belongs on `Ui`, next to `Messages` itself, because the harness records the messages. So I'm adding a shared `Ui.Mensajes()` that returns the same joined string. There is a name clash to deal with first. The thread-safe collection type that `Ui.Messages` is an instance of is currently named `Mensajes`, and a shared function with that name on `Ui` would be confusing, so I'll rename the class to `ListaDeMensajes`. It is declared Friend in the harness, so other references to the type name probably need a check, though `Messages` is its obvious user.

I considered keeping `Inscripciones.Mensajes()` as a thin forwarder so the call sites wouldn't change. I decided against it. Inscripciones is a domain helper for enrollment, and a message dump has nothing to do with enrollment. Leaving the forwarder would also keep two names for one thing. Instead I'll delete it and point every use in this file at `Ui.Mensajes()`. That covers the exceptions in `Esperar`, `EsperarCierre` and the payment-medium dialog wait. It also covers the assertions in `EsperarRechazoDeLicencia` and in the PeriodoEscolarTests cases: inscription, exoneration, annulment, grade and year change, and disenrollment. `Dijo` stays as it is, since it only reads `Ui.Messages`.

For the Password dialog I'll add `Ui.ResponderClave(clave)`, which does what `Clave()` did but takes the password as a parameter. StudentsTests will call it with "admin". `Inscripciones.ResponderClave()` already exists here, and I'll leave it alone for now; whether it should delegate to the new helper is worth a later look. CheckoutTests will drop its private `Esperar` and call `Inscripciones.Esperar`.

One difference needs care before I make that switch. CheckoutTests' `EsperarCierre` waits until no form of the type is open at all, then sleeps 300 ms. The Inscripciones version only waits until none is visible. So I'll keep CheckoutTests' own `EsperarCierre` and change only its message text. Its `Esperar` already matched on `Visible` with a 60-second timeout, the same as Inscripciones, so that swap doesn't change behavior. The message strings themselves don't change either: the separator stays " / ", and the Spanish prefixes stay as they are.

No new test is needed, because this is refactoring test support. What matters is that the suites compile with no remaining references to the removed private helpers or the old class name. It also matters that a failing assertion still reports the joined message list, so the enrollment, checkout and student scenarios should be run once to confirm they still pass and that their failure output looks the same.